If the player presses Resume while the in-game menu is still playing its opening animation, the menu does not close. It ends up open again instead. The menu should close no matter when Resume is pressed. The animation objects should also stop leaking their materials and render texture.

When the opening animation coroutine finishes, it destroys the temporary animation object and its texture. It then always reactivates the "window" child and sets `_windowState` to `WindowState.opened`. If a close started in the meantime, that unconditional step overrides it. The close probably moved the state away from opening and hid the window, and the open coroutine's ending brings the window back as opened. So the end of the open routine should only activate the window and mark it opened when `_windowState` is still `WindowState.opening`. I prefer that guard to cancelling the coroutine from the close path. The cleanup of the animation object and the fade handling after it still run either way, so nothing is left behind.

While in this code I also handle the leaks. Accessing `renderer.material` makes an instance that outlives `Destroy(go)`, so I destroy the material as well as its `mainTexture` in every place that tears down an animation object. The render texture `tex` is released once `cam_ui.targetTexture` is cleared. A test should click pause, run briefly, and confirm the state is still opening. It should then click Resume, run a few seconds, and assert the state is `closed`.